When a pre-processing job is completed, the handler reports success before the unit of work has finished saving. Callers can therefore continue, or see success, while the save is still running or has failed. The handler's task should complete only once the save has finished, and save failures should reach the caller.

Right now `Handle` in `CompletePreProcessingJobCommandHandler` is a plain `Task`-returning method. It loads the `PreProcessor`, throwing `InvalidOperationException` with no message if it is missing, records the job with `NextStage` from `_stageResolver.GetNextStage`, then calls `_repository.UnitOfWork.Commit(cancellationToken)` and discards the result before returning `Unit.Task`. Because the commit's task is dropped, the handler's task is already complete before the save ends. Any exception from the commit, including cancellation, never reaches the mediator pipeline and is probably unobserved.

I'll make `Handle` `async` and await the commit, and drop the `Unit.Task` return. Returning the commit task directly would also work, but `async`/`await` keeps the method readable and the surrounding code in its current shape. The missing-processor throw now surfaces as a faulted task rather than a synchronous throw, and any caller that relied on that timing still needs a look. A test should make `Commit` return an incomplete task, then check that the handler's task stays pending until `Commit` completes and carries a fault when `Commit` throws.